The inventory potion icon tests do not check how the colored light looks. A non-highlighted light should sit at a dimmed alpha of 0.4 and go to full alpha when highlighted. The highlight should survive a later potion change. The idle animation on the other potion icon should also leave its animated child back at the origin when stopped. Without these checks, visual regressions in the inventory would go unnoticed.

Right now the first test only checks which light object is active, what the layer text says, that the "highlight" bool is set on the "Ani" animator, and that clicking "IconBtn" passes the icon to the callback. Nothing checks the alpha of the Image on "BlueLightObj" or "RedLightObj". A light could render at the wrong brightness, or lose its highlight when the potion is swapped, and the test would still pass. I want to fold the alpha into the existing tuple assertions. That keeps each step to one Assert.Equal, the same style the file already uses. Set a blue potion and expect 0.4. Highlight and expect 1 on the red light. Then call SetPotion(2, 1) without clearing the highlight and expect the blue light at 1. That last step guards against SetPotion resetting the color to the dimmed value while the icon is still highlighted.

The second test covers the icon whose "Ani" child is moved by PlayIdle. An idle bob can leave the transform offset when it stops. So I start idle, push "Ani" to a nonzero local position by hand to simulate being mid-animation, stop idle, and assert localPosition is Vector3.zero. Moving it by hand makes the check deterministic instead of relying on animation timing in a test.

I'm only touching this test file. I still need to confirm that the production SetPotion, SetHighlight and PlayIdle(false) really behave this way. The 0.4 value in particular should match whatever the icon uses for its dimmed state.